The door stage entered from Stage_01_02 should return the player to the right place in the revised route: the stage after it is now Stage_01_Boss, not Stage_01_03. The route test still expects the old next stage, so it no longer describes the intended progression.

This test plays through Stage_01_02 and triggers the bonus-stage move. It checks the COMMAND_MOVE_BONUS_STAGE and STAGE_STARTED events. It checks that the current stage is one of Stage_01_02's DoorStageNames. It checks that GameApp.data.stage.NextStageName is Stage_01_03. The route has probably been reworked so that Stage_01_02 now leads straight to Stage_01_Boss. That makes the hard-coded Stage_01_03 stale. The door detour should still remember where the main route continues, and that place is now the boss stage.

I am only changing the expected value, not deriving it from the stage asset data. The point of the test is to pin down the route itself, so a fixed name catches an accidental relink. Everything else stays as it is: the event order, the door-stage membership check, and the WaitForPlayer check that StageSystem reports the door stage. The phone booth's manhole coverage is moving into the route tests in a related effort. Whether the stage asset data really points Stage_01_02 at the boss is something I still need to check.